Disposing a container availability calendar that was never shown does not finish cleanly. Its Load never ran, and Dispose blocks waiting on locks that are never released. It should be possible to create the dialog and throw it away without opening it, and have it end up disposed.

Both semaphores, calendarLock and tokenLock, start at zero (tokenLock is constructed with an initial count of 0 and a maximum of 1). Load releases them before it starts any work. Dispose(bool) is async void and first awaits tokenLock.WaitAsync(), then cancels the token and awaits calendarLock. If Load never ran, nothing ever releases tokenLock. The await then never completes, and the rest of Dispose, including disposing components and the base dispose, never runs. I could start the semaphores at 1 instead. But the comment in Load says they are held on purpose until Load releases them, so I would rather keep that ordering.

Instead I'll set a private field to true in Load, right after both Release calls. Dispose will do the wait, cancel and re-release only when that field is set, and otherwise skip straight to the normal cleanup. With no Load, no load operation can be running, so there is nothing to cancel or wait for. A test should construct the dialog without showing it, call Dispose, and assert IsDisposed.